In the code that resolves capitalization targets for bill lines, the result of the stock-ledger lookup sits in a cryptic local named `sld`. Give it a name that says it is the receiving ledger row, so readers can follow the bill-charge routing without decoding the abbreviation. Behaviour must not change.

The loop looks up the most recent non-deleted stock_ledger row with qty_in > 0 for the source line and stores the nullable (Wh, Doc) tuple in `sld`. If a row is found, the charge is routed to that row's warehouse rather than the line's warehouse. The logic is correct, but `sld` says nothing about which row it holds. The comment calls it "the ledger row found," so I will rename the local to `receivingRow`, which matches the filter on incoming quantity.

This is purely a rename. The SQL, the parameters, the transaction, the ordering by row_version DESC with LIMIT 1, and the `is { } hit` pattern all stay as they are. The `hit` binding keeps its name, so the CapTarget construction does not change. Because the local is scoped to this block, nothing else should reference it. Existing tests on bill-target warehouse routing should pass unchanged, and no new test is needed.